When the avatar server is unreachable, a non-member login fails: the avatar load throws, and the user never reaches the logged-in state. Members already get past this. Logging in should always complete, with the avatar simply missing. The startup update check should also fetch its feed over https. Tests should cover both behaviours so they do not regress.

Right now the member branch wraps `pictureBox2.Load(url)` in a try/catch and then carries on. The non-member branch calls `Load` with no guard. A network failure there escapes the login handler before `label20` is shown and before the button switches to 退出登录. This happens in two places: the main form's login path and the login path that sets `is_collect`. The simplest fix is to give both non-member branches the same try/catch the member branch already uses. Probing the host first would still race with the real load, so it is no better. The same form constructor starts `AutoUpdater` with an http feed address, and I am switching that to https.

The tests need a way to make the avatar host fail on demand and to see which URLs the app requests. I'm adding a web request hook to the fixture and clearing its state for each test. In the startup test, I wait up to 5000 ms for the https update feed to be requested, locking the recorded list because AutoUpdater probably runs on a background thread. After that, the existing check that no message box appears still holds.

For the avatar case, I dispose the form, mark the avatar host down, and reopen it. Reopening probably triggers the stored login again. The test then checks that `label20` shows the username and `button9` reads 退出登录. The trial test does the same after a fresh `LogIn`, which probably exercises the non-member path.